The PoE Enhanced globals file does not build. It imports and qualifies types through namespaces that nothing in the project declares: the port-measurement record, the chip-state and actual-port-status enumerations, and the software-version record. The product-family and product-IC-generation enumerations that callers such as the Rons PoE accessories rely on are also missing. Every project that depends on these globals is blocked. The shared PoE types should resolve from one consistent place so that the solution compiles and its unit tests can run. Values that other code already depends on must keep their numbers.

Right now the file sits in Globals_PoE_Enhanced_ns but pulls in `using GlobalsPoEEnhanceds_ns` and `using GlobalsPoE`. It also spells out `GlobalsPoEEnhanceds_ns.` on several members: the tPort_Measurements array, tSoftware_Version, eOVL, which defaults to OVL_3D_from_ver_1_82, and eChipState. Probably nothing in the solution declares either namespace, which would explain the build failure. The near-duplicate name with the stray "s" is unclear in intent. I won't try to recreate it.

The simplest consistent home is the namespace this file already lives in. I'll declare Port_Measurements_t, CHIP_STATE_e and PoE_Actual_PORT_STATUS_e at the bottom of Globals_PoE_Enhanced_ns and requalify the members to match. I'll also add the PoE family and IC-based enums that callers expect. Creating a separate GlobalsPoEEnhanceds_ns just to satisfy the old imports would give two namespaces for one concept and keep the confusing spelling alive. Software_Version_t is different. It probably belongs to the registers-access globals already, so I'll point tSoftware_Version at Globals_RegistersAccess_ns instead of duplicating the struct. A second copy would not be interchangeable with the first.

Numeric values are where this can quietly go wrong. NullProduct has to be 10 so it lines up with the same member in RegAccess_FAMILY_PRODUCTS_e; any cast between the two families then keeps its meaning. OVL_3D_from_ver_1_82 must be 0x3D, since the name itself carries the status code, and eOVL's default depends on it. For PoE_PRODUCT_IC_BASED_e I'll put ePRODUCT_IC_BASED_NOT_SET first, so a default-initialised variable reads as "not set" rather than as some real generation. CHIP_STATE_e likewise starts with Not_Exist, so an uninitialised eChipState means absent. Port_Measurements_t becomes a plain struct of four doubles: main measured voltage, calculated current in mA, power consumption in mW and port voltage. That means the array allocated in the constructor holds zeroed values that are usable straight away.

The other files need to follow. The registers-access globals now refer to PoE types, so that file needs `using Globals_PoE_Enhanced_ns`. The Velvono auto-mode globals need `using Globals_RegistersAccess_ns`. In SeltaLin, ChipData_t carries its own ICRegistersData class. It should switch to Globals_RegistersAccess_ns.ICRegistersData_t and drop the local copy, so there is one register image type and not two diverging ones. The accessories code that calls SetProductIC_Based must then resolve PoE_PRODUCT_IC_BASED_e from this namespace. I still need to check that no other file keeps a `using GlobalsPoE` or a GlobalsPoEEnhanceds_ns qualifier.

With the enums declared here, it's worth documenting on PoE_PRODUCT_IC_BASED_e that the eGEN_* members are assigned by AccessorieRonsPoE.SetProductIC_Based. That way nobody reorders them casually. PoE_FAMILY_PRODUCTS_e gets a note explaining why NullProduct jumps to 10.

For tests, the most important check is that the solution builds and that SetProductIC_Based fills the ref argument correctly. PD69200_BT should give eGEN_6_BT, and both PD63000 and PoE_API should give eGEN_3. Alongside that I'd pin the literal values: (int)NullProduct equals 10 and (int)OVL_3D_from_ver_1_82 equals 0x3D. The checksum tests for the Velvono, Rons and ObraRix accessories, and the build_data tests for Velvono and Rons, also depend on this compiling. In the registers-access area, the DPU database round trip and the communication-parameter settings tests would catch any breakage in the shared types.